The lane-position formula in the AI car controller still carries an explicit (float) cast on the lane number in three places. It adds noise and reads as though the lane arithmetic needs special handling. The formula should be simplified to its plain form, with car placement and lane changes behaving exactly as they do now.

The AI car works out a lane's x position in three places: the check where posObj is compared against the car's current x, the lane-change code that decrements or increments _numeroCarril and then sets _targetPosX, and setNumeroCarril. Each uses _game.AnchoRoad / _game.CantidadCarriles * (float)_numeroCarril - _desplazamientoCarril. Because C# evaluates left to right, the division happens first. The cast on _numeroCarril only changes anything if that division is an integer, and that depends on the types of AnchoRoad and CantidadCarriles. If AnchoRoad is probably a float, the quotient is float and the int lane number is promoted on its own, so the cast does nothing. I am dropping it in all three places so the copies stay identical, and I am leaving them as they are rather than pulling them into a helper.

The risk is an integer-only expression. If both AnchoRoad and CantidadCarriles turn out to be ints, the division truncates with or without the cast, so removing it changes nothing there either. Before I touch the code I still want to check their declarations on the game object. I also want to look at _desplazamientoCarril and how other files compute lane positions, to keep them consistent. A test should place a car with setNumeroCarril in each lane and assert that _targetPosX is unchanged. It should also confirm that the tolerance check against posObj still behaves the same.